The converter deletes input.xml and input.sdf after every run, even when converting one of them failed. A failure is recorded only in the log, and the source data is gone. Any input that could not be converted should stay next to the executable so the user can inspect it or retry. Inputs that converted successfully should still be removed as before.

Today Main tries each input in its own try/catch. On an exception it logs "Conversion of input.xml failed" or "Conversion of input.sdf failed" and carries on. It then calls DelIn, which deletes any input file that exists without checking how its conversion went. A comment even states that inputs are deleted despite failure. The catch blocks are the only place that knows about a failure, so I'll have them record it. I'll add two static flags, keepXml and keepSdf, next to the existing static dir, and set them in the matching catch. DelIn will then skip a file whose flag is set. I'm keeping DelIn parameterless and its call site unchanged, because it already reads shared static state, and flags fit that style. Returning results from the conversion blocks would mean reshaping Main for no real gain.

An input that is absent never enters its try block, so its flag stays false and DelIn's existence check still covers it. Each input is independent: a failed sdf must not keep a successfully converted xml. DelLibs runs as before. I'll also update the class summary and the comment before DelIn. The existing test that one failed input is logged while the other converts needs its assertions reversed. With an xml and a bad sdf, input.xml should be deleted and input.sdf should remain, and output.sdf should still appear.